The device-open check wraps the handle field in casts to IntPtr, even though the field already is an IntPtr. This clutters a method that is already hard to read. As part of a wider readability cleanup, the check should read plainly. Its behaviour must stay exactly the same.

The method first checks whether m_hDeviceHandle is IntPtr.Zero, or whether ToInt32() on it gives -1. If either holds, it calls RemoteServer.USBDevice.OpenDevice(USBDevicePath). A result of -1 is stored back as IntPtr.Zero, and the method returns whether the handle is non-zero. The field is compared with IntPtr.Zero and assigned IntPtr.Zero, so it is already an IntPtr. The ((IntPtr)m_hDeviceHandle) casts therefore do nothing but add parentheses. I will drop them and call ToInt32() on the field directly. I will not rewrite the -1 test another way, because the goal is a change with no behavioural risk. The comment above the check still describes the logic correctly.

This belongs with the other small cleanups I am making across the project. Those include removing unused locals such as defaultVisualization and keyMap, renaming the lpszHcNum parameters to lpszModuleName, and inlining single-use booleans. Nothing else depends on this edit. A test should pin down three cases. A handle already open is reused without calling OpenDevice again. A zero or -1 handle triggers OpenDevice. An OpenDevice result of -1 leaves the field at zero, and the method returns false.